The code that splits a complex IQ waveform into separate I and Q traces is misleading. Its local arrays and comment are named backwards: the array called "I" holds the imaginary parts and the one called "Q" holds the real parts, and this is undone only by crossing them again when labelling the output. The traces users see are correct. The code should plainly say that I is the real part and Q is the imaginary part, so that later edits do not bring in a real swap.

The method takes the first complex waveform and fills two float arrays. traceYDataForI gets each sample's Imaginary value and traceYDataForQ gets its Real value, and the comment matches this naming with its 0.2+0.5j example. The return statement then pairs traceYDataForQ with Strings.IvsTimeTraceLabel and traceYDataForI with Strings.QvsTimeTraceLabel. So the output is right: the I trace carries the real parts, the Q trace carries the imaginary parts, and I comes first in the list. Only the names are wrong, and they are wrong twice, which cancels out. Anyone who "fixes" just the loop or just the return would swap the channels for real.

I could fix only the comment, or only the return order, but either would leave something misleading or would change the output. I'd rather rename the arrays so that traceYDataForI takes Real and traceYDataForQ takes Imaginary. I'll pass each one to the matching label and correct the comment to say 0.2 goes to I and 0.5 to Q. Behaviour stays the same: same list order, labels, timing and units. This fits the other naming cleanups elsewhere in the project. A test should feed in a waveform with distinct real and imaginary values, such as 0.2+0.5j, and check three things: the first waveform is labelled I and holds the real parts, the second is labelled Q and holds the imaginary parts, and the timing carries over. An empty waveform should still give two empty traces.